When I edit an investment project and save the dialog, the main window's tree is not rebuilt, so the open section for that project still shows the old asset information. In particular, the per-asset quantities (the "N шт." fields) keep their previous values until something else forces a redraw. After a successful save, the section should immediately reflect what I just saved. Otherwise users see stale quantities and may think the save failed.

Right now the edit-project handler in MainWindowViewModel creates an InvestmentProjectDialog, awaits ShowDialog<bool>, and ignores the result. The dialog's save probably refills the project's plain asset lists in place. Plain lists raise no change notifications, so the tree nodes and the section bound to them keep their old contents. The investment program array and calendars do get written, and the tests already check those. The displayed asset counts are the part that goes stale.

The simplest fix is to call BuildTree() when the dialog returns true. I could make the lists observable or patch individual nodes, but that would spread notification plumbing through the model for a single refresh point. Rebuilding only on a true result means a cancelled dialog leaves the tree alone. I still need to check how the tree's current selection behaves across BuildTree. The test shows the project node's DisplayName "Карьер" after save, so a rebuild should keep that name intact.

For the test, the EditProject helper should first select the project node, vm.TreeNodes[0].Children[4].Children[0], so the section is actually on screen before the dialog opens. After saving, ProjectSaveWritesCalendarsAssetsAndInvestmentProgram can collect the window's logical-descendant TextBoxes whose text ends in " шт." and assert they read "1 шт.", "2 шт." and "0 шт." in order. That needs Avalonia.LogicalTree and the window from the tuple instead of a discard. The assertion pins down that the visible section reflects the saved quantities and not the stale ones.